Version 4 MAT files do not round-trip correctly in two situations. First, uint8 data with values above 127 comes back wrong, whether it is read as doubles, ints or chars, and char matrices written with characters like 'é' do not read back as written. Second, once a file contains a complex matrix, every matrix after it in the file is indexed incorrectly, so later names are missing or point at garbage. Byte values from 0–255 and char text should read back exactly, and matrices following a complex one should be found and read normally.

In this file, the uint8 paths all go through Reader.ReadChar. That applies to the int handle, the char handle and the fromuchar helper used for doubles. ReadChar decodes through the BinaryReader's text encoding, so a byte above 127 is treated as the start of a multi-byte sequence. It may consume more than one byte, or come back as a replacement character. Meanwhile the handle is told each element is sizeof(byte), so positions drift as well as values being wrong. The fix is to read raw bytes with Reader.ReadByte. For the char handle I cast the byte to char, which maps 0–255 straight onto U+0000–U+00FF. I could instead construct the reader with a single-byte encoding, but that is indirect and still ties numeric reads to text decoding. ReadByte states what the format actually is.

The writer has the matching problem. Writer.Write(char) goes through UTF-8 by default, so 'é' becomes two bytes while the header declares one byte per element. It has to write (byte)data[i, j] instead. Characters above U+00FF get truncated, which is inherent to a one-byte type. Without the writer fix, the reader fix alone would not make char text round-trip.

The indexing bug sits in both loops that build the Matrices dictionary. After constructing a MatrixHeader4, they skip BytesPerElement * NumRows * NumCols. A complex matrix stores the imaginary part after the real part, so the skip lands halfway through the data, and the next header is parsed from numbers. Doubling the skip when header.Imaginary is set covers both the constructor path and the nMatrices-limited path. The handles themselves already take RealStartPos and ImagStartPos from the header, so reading the complex matrix itself probably works already; only the walk to the next header is broken.

The test should write a uint8 matrix containing 200, 7 and 255, and a char matrix "café". It should then append a 1×2 complex double and, after it, a plain matrix named "after". It should assert that all four names are indexed, and that the uint8 values come back identical through the double, int and char handles, with the char form being \u00c8\u0007\u00ff. It should also assert that "café" survives, that the complex matrix's real and imaginary arrays are correct, and that "after" reads 5.0. That last check is what proves the skip length.